The menu tests and the challenge list tests each define their own private helper that looks up a level's panel in the challenge list by category and level index. The two copies are identical. If the path to that panel changes, both copies have to be edited, and a new test file would probably add a third. The panel lookup should live in one place that every test can reach, next to the other shared test helpers such as the one that fetches a challenge level. The tests should keep checking exactly what they check today.

Right now MenuTests and ChallengeListTests each declare a private static Panel(category, level). Each one walks MainLoader.instance.uiUpdater.challengeList.categoryItems[category].GetSubItems()[level] and returns the UIInfoLevel. The bodies are the same. The tests use them for two things. They tap buttons on a level's panel, such as the VIP card, water and play buttons. They also assert on what the panel shows: button visibility, timer text, shader names and trophy textures.

The shared test helper class, which the tests call as Game, already holds this kind of lookup. Game.Challenge(id) reads GameDataHolder.instance.challengeLevels, and the tests also call Game.TapPopup, Game.OpenChallenges, Game.RunUntilLoaded and Game.Start. Panel belongs there as well. It is a read-only navigation of the loaded UI, it has no test-specific state, and both classes already depend on Game. I'll add a public static Panel(int category, int level) to Game, with a short doc comment, placed beside Challenge.

I could instead keep a per-class helper or move it into a shared base class that both test classes inherit from. Neither fits. The per-class copies are the duplication I am removing. A base class would be a new pattern when the static Game helper already serves this role. The tests are plain classes, and giving them a base class just for one method would add coupling.

The file-local helpers stay where they are: Tap(UIItem) in MenuTests and Shown(UIItem) in ChallengeListTests. They are one-liners tied to each class's assertion style, and moving them is outside this task. Only the duplicated Panel helper moves. It keeps the same signature and body, so every call site becomes Game.Panel(...) with the same arguments. Indices stay the same: (0, 2), (0, 0) and (0, 1) in the menu tests, and (0, 0), (0, 1), (0, 2), (1, 0) and (1, 1) in the list tests.

One detail needs care. The helper is called during a test that restarts the game through Game.Start(prefs) and then queries the panel again. Because Panel resolves MainLoader.instance on every call instead of caching anything, it still finds the fresh UI after the restart, exactly as the local copies did. I must not turn it into a cached field. Out-of-range indices will throw as before, which is the right failure for a test that asks for a panel that doesn't exist.

The naming also needs a check. The namespace is Game.Tests while the helper class is referred to as Game, and inside that namespace the tests already call Game.Challenge, so Game.Panel should resolve the same way. No new tests are needed, because this only relocates a helper. The existing suites pin the behaviour down. In MenuTests, unlocking level 2 with VIP cards has to show its play button both immediately and after a restart, unlocking level 0 with water has to show its play button, and the play button of level 1 has to start that level. In ChallengeListTests, the locked and unlocked panel states have to render as before. If all of these still pass after the move, the shared lookup reaches the same panels.